The clan code uses newer language features, such as auto-implemented properties with private setters, lambdas and the null-coalescing operator. These probably do not fit the language level the project has to build with. The clan classes should use only plain constructs, and their behaviour must stay the same.

In this request, `Clan` is an auto-property with a private setter. `Step` assigns it once parsing is done: the loaded `_clan` if its information is ready and `_playerId` is a member, otherwise null. It then passes that value to `Clan.SetPlayerClan`. The same pattern appears across the clan classes (`Clan`, `ClanMember`, `ClanHistory_Base`, the load and search requests). Lambdas and `??` also appear there. I am replacing all of these rather than changing the build settings, because the constructs are easy to spell out by hand.

The `_clan` field is already taken by the clan being loaded, so I need a separate backing field, `_playerClan`. The property becomes get-only and reads that field. It still returns null before `Step` finishes and null for non-members. Other clan classes need the same treatment, and call sites that read the property need no change. A test should check that `Clan` returns the loaded clan for a member with ready information, and null otherwise.